The grid's column-sizing code, which resizes one column and spreads the difference over the columns after it and fits all columns to an available width, reads and writes each column's position and width through members with unclear names, `bcs` and `bds`. Nearby code reaches the same values through `Position` and `Width`. This mix makes the sizing logic hard to follow and review, and it is easy to misread. I want this sizing code, and the other places that use the unclear members, to use `Position` and `Width` throughout. The sizing results must stay exactly as they are now.

The first method orders the columns into an array indexed by position. It notes the last visible column and totals the visible widths. Then, for a target column at some position, it adds up the width of the visible columns after it. A sizable column counts 8 toward the minimum and a fixed one counts its full width. The requested width is clamped so the columns after it cannot go below that minimum. The difference is then spread over the following sizable columns in proportion to their widths, with each one floored at 8. A loop of steps of plus or minus one fixes rounding until the spread amount equals the difference. The column gets the new width, and `this.ckd()` runs at the end. The second method does the same kind of spread across all visible sizable columns toward a target total. It drops every sizable column to 8 when the target cannot be met. When building its ordered array, it treats a position of -1 as "use `Index`."

All of this goes through `bcs` for position and `bds` for width. Other code mixes names for the same column. One sizing handler reads `wq.bau.Width` in one branch and `wq.bau.bds` in the other. The column-move code compares `groupColumn.Position` and then `groupColumn.bcs` in the same if/else chain. That strongly suggests the pairs hold the same values. The clear fix is to use the public names everywhere: `Position` and `Width` on columns, and `GetBounds`, `Scrollable`, `ItemType` and `Column` on the layout item used by the sizing handler. The sizing files, the layout builders, the drag-and-drop handlers, the card view and the cell navigation code all need this.

I could add comments next to the old names instead. But that leaves two ways to reach one value, and the mixed reads I already found show how easily that drifts. A single name per concept is better. I keep the algorithm as it is, including the 8-pixel floor, the float rounding and the plus-or-minus-one loop, so the only question is whether the properties behave like the fields.

That question is the real risk. If the `Width` setter does more than store a value, such as raising an event, enforcing a minimum or maximum, or starting a layout refresh, the redistribution loops will call it many times. They may also see a value different from the one they wrote. I need to read the `Width` and `Position` accessors before relying on them. Probably they just wrap the fields, because the move code already compares against `Position` and then `bcs` in the same if/else chain. If the setter does trigger a refresh, the single `ckd()` call at the end may become redundant but harmless. If the setter clamps values, the `distributed` bookkeeping could drift, and the step loop might never settle. I have to rule that out.

There are edge cases to keep. A `Position` of -1 still falls back to `Index` in the fit method. The first method indexes by `Position` without that check, just as it did before, and I leave that alone rather than change behaviour in a rename. The case where `totalWidth` is zero keeps its early path. Fixed-size columns must stay untouched. The card view comment that talks about ordering "by their bcs value" should probably say `Position` now.

A test should check that resizing a middle column keeps the total visible width the same. It should also check that no sizable column goes below 8, that non-sizable columns keep their width, and that a request too large for the following columns is clamped. For fitting, the test should check that the visible widths add up to the target, or that every sizable column is 8 when the target is too small. It should also check that a column with position -1 is placed by its index. Running the same set against the current code first gives the expected values.